The "no layout" member of UIDefine.LAYOUT_TYPE is being renamed from LAYOUT_NUL to LayoutNone, and the quest template still compares against the old name. That comparison decides whether an unfinished quest shows its go-to button, so the template must follow the rename or it stops building. Its behaviour should stay exactly as it is.

In TemplateQuestUI, two branches handle a quest that is not yet finished. Each clears quest.OnFinished, hides m_GetBtn and m_GotoBtn, and casts quest.QuestInfo.QuestEntry to UIDefine.LAYOUT_TYPE. Only when that value differs from the "none" member does it set m_GotoBtn.alpha to 1 and wire the click handler. Both checks name LAYOUT_NUL. Once the enum member is renamed they will no longer compile, so the fix is to point both at LayoutNone. The comment above the first branch mentions the old name too, and it should be updated so it stays accurate.

I am not adding a cast or an integer comparison as a way around the name. A plain swap keeps the same semantics, assuming the member keeps its underlying value. That assumption needs checking in UIDefine, because QuestEntry comes from data and is converted by value. Other call sites probably use the old member as well and still need a look. A test should confirm that a quest whose entry is the none value keeps the go-to button hidden, and that any other entry shows it.